The synchronizator helpers and the other files it touches still hold throwaway local variables that are assigned once and immediately returned or passed on. They add noise and hide what each method returns. Inline them. Behaviour must stay exactly as it is.

In this file the mask-replacement loop copies g.Name into a string iId and then calls ToString() on it. That call does nothing, since the value is already a string. DecompressNEW declares backRes outside the using blocks, assigns it from DecompressNEWToByteArray(gzs), and returns it straight away. Neither local carries meaning. I can use g.Name directly and return the decompressed array directly. The using blocks still dispose the GZipStream and the MemoryStream on return, so disposal and the leaveOpen behaviour stay the same. The same pattern shows up in the DataTable return, GetParmDictionary, the Brarovel condition loop, the XML decompression path and the Pog file parsing, so I tidy those in the same sweep.

No logic changes, only where values are held. A quick check should confirm two things. Mask replacement still substitutes bracketed group names. DecompressNEW still round-trips compressed Base64 data into the same UTF-8 XML string.